The Initialize-* model cmdlets, starting with Initialize-SettingsClustersSoftwareApplySpec, refer to the Initialize verb through the wrong PowerShell verb class, so the module does not build. They should build and register under the standard Initialize verb, with the existing aliases unchanged.

Today the cmdlet attribute on InitializeEsxSettingsClustersSoftwareApplySpec passes VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize on VerbsData, not VerbsCommon, so this reference cannot resolve and compilation fails. The same mistake repeats across the other Initialize-* builders in the model namespace, including the EsxHosts, ContentTypeOvf, Vcenter and Vcha specs. They all need the same fix, or the build will still fail. Using VerbsData.Initialize resolves to the same "Initialize" string. I prefer it to a literal "Initialize" because it stays consistent with the typed verb constants used elsewhere.

The registered name stays Initialize-SettingsClustersSoftwareApplySpec. The Alias attribute keeps Initialize-EsxSettingsClustersSoftwareApplySpec callable. ConfirmImpact.None and the OutputType are untouched, so behaviour should not change. A test should pin down that the module imports, and that Get-Command resolves both the cmdlet name and its alias to this class.